When a frame or session layer is swapped at runtime through ChangeLayer, the layer that was replaced keeps listening to the layer beneath it. Every incoming frame is then handled and logged twice, and the discarded instance keeps reacting to port traffic. A replaced layer should go silent, so that each received answer is processed and logged exactly once, by the active layers only.

Right now FrameLayer.Init subscribes OnDataReceived to the transport's DataReceived, and SessionLayer.Init subscribes OnFrameReceived to the frame layer's FrameReceived. Each Init unhooks only its own earlier subscription. When ChangeLayer builds new instances and initialises them against the same lower layer, nothing tells the old instance to let go, so it stays attached. The existing test only checks with Contains. I'm moving the subscription into Open and the unsubscription into Close. A layer that is replaced while closed then holds no handler at all. Tracking the previous instance inside ChangeLayer and unhooking it there looks like an alternative, but tying listening to the open/close lifetime keeps each layer self-contained. The catch is that anything calling Init without Open now receives nothing. The unit tests that drive FrameLayer and SessionLayer over a ScriptedTransport need an Open("scripted") call.

In the runtime test I'll swap both the frame layer and the session layer, and assert NotSame for each. Then I'll tighten the log checks to Single. There should be exactly one incoming Frame entry and exactly one incoming Session entry whose Data[3] is 0x15, the version answer. That pins down that the replaced layers logged nothing.